The read/write parameter command cannot be built the way the reworked command base now expects. It should be constructed with its workspace, logger manager, drive connectivity service and drive connector, so its dependencies are explicit and it can be created and tested without hidden lookups.

Today ReadWriteParameterCommand is a partial class deriving from BaseCommand with only its progressDialog and valueDialog fields and no constructor of its own. The sibling commands (Undo, Redo, Accept, UpdateGroup and others) are all getting constructors that pass their ParameterComparerCommands identifier, the Workspace and the IDSLoggerManager to the base. BaseCommand therefore probably requires those arguments now, and this class has to follow. It also talks to the drive. How it reaches IDriveConnectivityService and IDriveConnector today, probably through the workspace or a locator, still needs a look in the other partial file.

I take both services as constructor arguments and keep them in get-only properties, the same pattern UpdateGroupCommand follows with its fields. This makes the drive dependency visible to whoever builds the command. I add no null checks, in line with the other commands. The other partial half should switch to these properties, and whatever registers or creates the command has to pass the two services. A test should build the command with stub services and check two things: that it reports the ReadWriteParameter identifier, and that it uses the injected connector and connectivity service.